The extension class for IFBGraphUser in the MonoTouch Facebook Connect binding offers dictionary-style helpers: a count, a key enumerator, object lookup, setting an object for a key, and removing an object for a key. These methods are not part of the graph-user contract. They also do not match how the binding exposes graph users elsewhere. They belong to the underlying dictionary, not to the protocol. The binding should expose only the graph user's own properties, so its surface stays accurate and consistent.

The extension class for IFBGraphUser has one static method per graph-user property. The setters, such as the one for location, check for null and send the matching selector through Messaging. At the end of the class are five more methods: GetCount, GetKeyEnumerator, ObjectForKey, SetObject and RemoveObjectForKey. They send count, keyEnumerator, objectForKey:, setObject:forKey: and removeObjectForKey: straight to the handle. These are mutable-dictionary selectors, not graph-user members. They seem to have been pulled in because the protocol is declared as refining a dictionary-like protocol. They do not belong on the user protocol's surface.

I am removing these five methods and keeping the property accessors untouched, including the location setter just before them. I am not rewriting them as proper dictionary bindings in this class. That would still attach dictionary behaviour to the graph-user interface, and callers that need raw dictionary access should work on the concrete object instead. RemoveObjectForKey also wraps a selector that returns void in Objective-C as if it returned an object, which is one more reason to drop it rather than fix it.

Removing these breaks the public API for anyone who calls them, so I still need to search the project for uses, such as samples and the other IFBGraph* extension classes. Those classes probably carry the same five helpers and may need the same treatment. I also need to check the API definition that generates this class, because the methods will come back if it still declares them. A test should confirm that the IFBGraphUser extensions build without these members and that the property accessors still round-trip values.